The interactive object controllers hold the delayed-message controller in a local variable named `gui2`. It sits right next to `gui`, and nothing in the name separates immediate messages from timed ones. Give these locals a descriptive name so the scripted message timing is easier to read and harder to mix up.

In `FuseboxController.triggerAction`, two locals are looked up with `FindObjectOfType`. `gui` is a `GUIController`, for messages shown right away. `gui2` is a `GUIControllerDelayed`, whose `addMessage` takes a delay in milliseconds. On the first touch, the fusebox queues three timed lines at 7000, 14000 and 21000. The name `gui2` suggests a second copy of the same thing, not a different kind of controller. A reader has to look at the type or the extra delay argument to tell which calls are timed. The same `gui2` pattern appears in the lamp, heating, guitar and two hallway trigger controllers, so I rename it to `delayedGui` in all of them together to keep them consistent.

This is a pure local rename. The lookup, the message texts, the delays and the `firsttime` logic all stay as they are. A project-wide search for leftover `gui2` references would confirm nothing was missed. Recompiling is enough to check it, and the same message timings should still appear in play.